The API code names several types by their full namespace path, such as System.Reflection.AssemblyInformationalVersionAttribute and Core.Plans.PlanCoverage. This makes signatures like the plan lookup and the job-query helpers long and hard to read. They should use the short type names the rest of the code uses, with no change in behaviour.

Right now the Version property in Endpoints names the informational version attribute with its full System.Reflection path. PlanFor does the same in its return tuple and calls Core.Plans.ServerPlan.Evaluate and Describe by full name. JobQuery writes out TaskPier.Core.Storage.StoredJob and TaskPier.Core.Plans.PlanCoverage in Views, Summary, AsStale and the local NotChecked. None of this changes what the code does; it only adds noise. I want file-level using directives and short names, the same way JobQuery's other types are already written. I don't want aliases or project-wide global usings, because a plain using directive keeps each file's dependencies visible at the top.

In JobQuery I add using TaskPier.Core.Plans and TaskPier.Core.Storage. In Endpoints I still need to check that System.Reflection and the Core.Plans namespace are imported. System.Reflection probably already is, because the generic GetCustomAttribute is an extension method from there. The main risk is an ambiguous name. I need to confirm that nothing in TaskPier.Shared or TaskPier.Api also declares StoredJob, PlanCoverage or ServerPlan. Otherwise the short names would fail to compile, or worse, bind to the wrong type. Since behaviour stays the same, a clean build is the main check. The existing tests for the version string, plan coverage and job views should pass unchanged.